Every managed wrapper that owns a native toolkit object allocates it by hand. Each one casts the result of an operator_new call and passes a sizeof to the matching operator_delete, repeated in each class. That makes it easy for the allocation size, the cast type or the delete size to drift apart. The wanted state is one typed way to allocate and free these native objects, used the same way by every wrapper, DiagnosticScan included.

Right now DiagnosticScan's constructor allocates a ReadScan and a DataIntegrityScan with TDKInterop.operator_new. It passes the sizeof of each type and casts the returned pointer to the right struct pointer. On teardown it calls destroy and then operator_delete, passing the same sizeof again. The type is therefore written three times per object, and nothing checks that the cast, the allocation size and the delete size agree. A copy-paste slip would compile and quietly corrupt the heap. The same pattern repeats across ReadScan, DataIntegrityScan, LEDColor, Smart, StandbyImmediate, DeviceManager and the identify wrapper.

I'll add a generic alloc<T>() on TDKInterop that returns T* sized from T. I'll also add a free(T*) that works out the size from the pointer type, so callers name the type once. Hand-written wrappers per type would just move the duplication around, so a generic pair is better. The init/destroy calls and the null checks before freeing stay as they are. free must keep matching operator_delete's sized semantics, and it has to handle the pointer types used here. Every wrapper needs to be switched, including the Payload allocation in the identify code, so no mixed old and new pairs are left. A test should construct and dispose each wrapper, ideally twice, to confirm nothing double-frees and pointers end up null.